When an old-format collection file is loaded, any sound sitting directly under a library, next to its folders rather than inside one, is silently lost. Users upgrading old collections lose those sounds without any warning. Loading should keep them. They should appear in a folder named after the library, placed after the library's other folders, with their titles and paths intact.

BuildCollections walks a tree item's children and builds folders or sound entries. Sounds are added through a cast of rootItem to FolderCollection, with the null-conditional operator. When rootItem is a RootCollection, that cast returns null. RootCollection has no Sounds list, so the Add call on both sound paths, the read-file path and the fallback path, does nothing and the entry vanishes. The summary comment even says so. I could give RootCollection a Sounds list, but that changes the data model and whatever consumes it. Collecting stray sounds into a folder that takes the root's Title and IsExpanded keeps the model as it is.

My plan is to pick a target folder once at the top of the method. If rootItem is already a FolderCollection, the target is rootItem itself. Otherwise it is a fresh FolderCollection with empty Folders and Sounds. Both sound paths then add to that target. After the loop, if the root is a RootCollection and the new folder holds at least one sound, I append it to root.Folders. Appending only then keeps empty libraries from getting an empty folder. Appending after the loop places it after the folders built from the library's child items. The comment needs to match the new behaviour. A test should load an old library that has one subfolder and one loose sound. It should assert that the folder titles come out in the order the subfolder, then the library name, and that the loose sound keeps its title and full path.